The sale challan screen has no automated check that a line carrying both SGST and IGST is refused when saved. Such a line mixes intra-state and inter-state tax, so it must never reach the books. Today we only trust by hand that Save shows the screen's "Invalid Gst Details" message and writes nothing. I want a UI-level test that drives the sale challan form like a user and confirms the bad line is rejected and no challan record is saved, so a later change cannot quietly break this.

The test class already drives transaction screens through an MDI host. It opens the test company and starts a timer that answers message boxes, collecting their text in Messages. It then opens the form with BaseClass.OpenChildForm, fills controls and grid cells, and clicks buttons. The sale challan screen, Transaction.frmSaleChlnMst under the mnuSaleChallan menu, should refuse a line that has both SGST and IGST set. What I want to pin down is that this refusal happens at Save, with the screen's own wording, and not later or silently.

I'll follow the existing tests' pattern rather than calling the validation routine directly. The rule matters as the user meets it, through btnSave, and calling the routine directly would not prove that Save runs it. I count rows in Cur.SaleChlnMst before starting and check that the count is unchanged after Save, so a save that shows the message but still writes a header would fail. I look up the party and item by name (RAMESH TRADERS, COTTON SHIRT). I set the date through the masked box and push it with WriteValue, because the binding probably won't update by itself in a test.

The line is 10 Pcs at 450 with 2.5 SGST and 5 IGST. Before saving I assert that ColIGstAmt is 225. That confirms the grid really computed the IGST amount, so the rejection is about the combination and not about an empty line. I assert the message contains "Invalid Gst Details", then cancel and close the form so later tests start clean.